The tagged-object picker in the data source designer no longer matches how the project-element peek dialog now chooses what to offer: it still asks for a tree-versus-list presentation. It should keep the same behaviour, offering tagged objects from the library when the context is a tagged object library node and from the project otherwise, so the designer builds and works again.

Today AddObjects resolves the context to an ObjectTreeNode through Locator.AdjustContext. It sets CurrentPeekStyle to PeekStyle.Tree when that node is a TaggedObjectLibraryTreeNode and to PeekStyle.List otherwise. The peek form's style is probably now about where to peek from, not how to lay items out. So I map library nodes to PeekStyle.PeekFromLibrary and everything else to PeekStyle.PeekFromProject. I update the comment to match and keep the multi-select setting, the title and TypeToSelect as they are. If AdjustContext gives back null, which the false argument probably allows, the `is` test fails and the picker falls back to the project. That is the same branch the list took before.

Further down, the loop over tdv.Tag.AttributeDescriptors uses `var`. The collection probably enumerates in a way that no longer types its items as AttributeDescriptor, which would make item.Name and item.ValueType fail. I name AttributeManaging.AttributeDescriptor explicitly so each item is cast. Building the AttributeDescriptorViewModel from the name and value type stays unchanged. A test should pin down that a library node context yields the library peek style and any other context yields the project style. The data-sources tests at least need this plug-in to build and initialize again.